Several UI methods in PvpRankBattlePage take a boolean parameter named just `flag`. The name does not say what true means, so callers and readers must open the method body to find out. The parameter names should make the meaning of true obvious at the call site.

SetIntegralStatus and SetModelObjsStatus each take a bool called `flag`. In SetIntegralStatus, true activates the Integral object. In SetModelObjsStatus, true enables the top frame's model camera and then touches the label slots. In both methods true means "show", so I am renaming the parameter to `show`. This is a pure rename: the branches, what they activate and the call sites stay the same. I could have split each method into separate Show and Hide methods, but that would touch every caller for little gain.

The same cleanup is happening in sibling classes, where the TopFrame setters get `enable` and HUDPlayerState uses `steps` and `winIndex`. I am picking `show` here because these methods toggle visibility. Nothing in C# binds to a parameter name unless a caller uses a named argument, so I still need to search for any `flag:` usage. No behaviour changes, so no new test is needed beyond making sure it still compiles.